The shove task throws when it runs with no shover assigned, or with a shover whose value is null. It should fail cleanly in that case, the same way it does when the shovee has no MoverExt, so a missing shover doesn't break the behaviour tree.

OnUpdate fetches the MoverExt from m_shovee.Value and only checks that the mover is non-null. It then reads m_shover.Value.transform.forward to build the push direction. If m_shover itself or its Value is null, that read throws and the task errors out. The case where the mover refuses the shove already leads to failure, probably through a fall-through return below the visible code.

The simplest fix is to widen the existing guard so it requires m_shover and m_shover.Value as well. The missing-shover case then takes the same failure path as a missing mover, and I don't need a separate early return. I'll also update the comment about failure causes to list the missing shover. The shovee is still dereferenced without a check before the guard, so a null shovee would still throw; I'm leaving that alone here. A test should run the task with a valid shovee and a null shover value and assert failure with no exception, and separately confirm that a valid shover still returns Success when Shove accepts.